The message box can crash in two places. Laying out reward and material slots fails when there is only one rest-item slot. Showing the dialog fails when the connection UI has no instance. Both paths should keep working and not throw in these cases.

The slot layout code always reads itemRestList[1] to get the reference position used when slot 0 is empty. If itemRestList holds just one entry, that index is out of range and the whole message box fails to build. The simplest guard is to fall back to index 0 when Count is not greater than 1. I would rather do that than restructure the alignment loop, because the shifting logic for later slots only matters when there is more than one slot anyway. Skipping the whole block would change the layout for the normal case, so I want a narrower fix.

Further down, after ClearMessageBox, ConnectUI.Instance.Hide() is called with no check. The call inside ClearMessageBox is already guarded. I'll mirror that guard with an if on ConnectUI.Instance, and the comment there needs to change to match. A test should cover a single-slot list with tableCount[0] == 0 and a scene where ConnectUI was never created.